The wizard scenario tests occasionally fail for reasons unrelated to the wizard itself. Now and then, the child process launched under Mono cannot open the X display and exits before any wizard code runs. That one flaky start fails the whole scenario and makes test runs unreliable. A start that fails this way should not count against the scenario, while real wizard failures must still be reported.

Right now the test starts the wizard process once with the prepared ProcessStartInfo. It reads stdout and stderr asynchronously and waits up to 240000 ms, killing the process on timeout. It then asserts that the exit code is zero, using both outputs as the message. A rare startup failure in Mono, where the stderr carries "Could not open display", therefore counts as a scenario failure. Nothing in the wizard caused it.

I'll wrap the start in a loop of at most two attempts. Only the first attempt may be discarded, and only when the exit code is nonzero and stderr contains that exact text. Any other failure, and any failure on the second attempt, still reaches the same assert with the full output. I am not raising the attempt count or retrying on any nonzero exit, because that could hide real wizard bugs. The Finally block that deletes the temp directory stays around the whole loop. That way it runs once after both attempts rather than between them.

One thing still needs a look: whether a first attempt that dies early leaves state in strTemp that affects the rerun.